The supplier sales summary report shows wrong totals for branches whose trade type is "1", where the report merges sales priced by the default supplier with sales priced through branch-specific supplier prices. An item with branch price records for several branches is counted once per branch record. Items covered by both sources appear twice. Yet when both sources give exactly the same aggregated row, one of them is dropped. Each sale should be counted exactly once, under the supplier that applies to the branch that made it.

One of the report queries finds the supplier by joining t_pc_branch_price only on item_no. That query is probably the one built into changePrice. Because t_pc_branch_price holds a row per branch, a daysum row in t_da_jxc_daysum is repeated once for every branch that has a price for the item. Its so_amt, pos_amt and profit are then multiplied inside the SUMs. That join also has to match the sale's own branch. The code already treats left(A.branch_no,4) as the branch key when joining t_bd_branch_info, so I use the same expression against p.branch_no.

When currentBranchTradeType is "1", the code formats the general query and the change-price query and combines them with SELECT … union SELECT … before grouping again by supplier and sale way. Nothing stops an item with a branch price from being counted in both halves. I only want the branch-price half to count those rows, so for that trade type I add a NOT EXISTS condition to the general query. It excludes rows whose item has a t_pc_branch_price entry for left(A.branch_no,4). This is appended to cond only in the type "1" branch, so the other trade types still format query with the plain cond. Once the halves are disjoint, plain UNION is wrong, because it collapses two different sets of sales whose supplier, sale way, qty and amounts happen to match. So I switch to UNION ALL, and the outer SUM adds them up correctly.

Tests should cover several cases. One is an item priced for several branches, which must be counted once. Another is a type "1" branch mixing items with and without branch prices, where every sale must appear exactly once. A third is two halves that produce identical aggregated rows, where both must still be counted in the total.